Several helper methods in this utility class carry leftover temporary variables that never contribute anything. Four hex-parsing helpers each declare an unused `returnStr`. Others route a value through a local or a reassigned parameter just before returning it. These leftovers draw compiler warnings and make readers wonder whether some value is meant to be used. I want them cleaned out so the methods read plainly and the warnings go away. Every method must keep its signature, its return values and its exception behaviour exactly as they are now.

Several methods carry dead weight. StrHexArrToBytes, StrHexArrToUint32, StrHexArrToInt32 and getHexstrLenght each start by declaring `string returnStr = string.Empty` and never read it. The bit-field setter clears the field in `value`, computes `re` as the int OR of `value` and `b << offset`, assigns `(uint)re` back to the parameter `value`, and returns `(uint)re`. `value` is a plain parameter here, so that write-back is invisible to the caller. The substring helper declares `tem`, assigns the trimmed substring to it, and returns it. GetRandNum_Uint32 keeps the four random bytes in `data` only to pass them to BitConverter.ToUInt32.

My plan is simple. I delete the unused declarations and fold each single-use temporary into its return expression. For the setter I keep the same casts in the same order: `(int)value | (b << offset)`, then cast to uint. That preserves the bit pattern the existing comment describes. I could drop the int cast and OR in unsigned arithmetic, but then `b` needs converting and a negative `b` could behave differently, so I leave the arithmetic alone.

In the substring helper the Substring and IndexOf calls stay inside the try. A missing s2 still throws inside it and still returns "" from the catch. The order of evaluation is the same in every method, so nothing observable changes, including the random number source call. No other code needs to change. A test should show that the setter's output matches the old formula for a few offsets, including a field reaching bit 31. It should also check that the substring helper still returns "" when s2 is absent.